The transfer service can stop polling for good, or fail later in confusing ways, after a single error. If the companion client can't be created, the service is still built and only fails once a forwarding call is made. If a packet poll throws, or a notification handler throws, background polling ends with nothing to show for it. IsScanning throws when the companion returns no reply, and a discovery ACK that won't unpack replaces the normal log line with an exception. Startup failures should be reported straight away, and polling should survive a bad pass.

At the moment the constructor creates `serenityCompanion` inside a try. If that fails, it logs the exception at Info level and carries on with the field left null. The comment justifies this by saying the poll goes through `devicePipe` and `httpUtils`, not through this client. That is true for polling, but the forwarding methods use `serenityCompanion!`, so the service looks healthy and then fails on the first real call. I'll keep the log and rethrow, so construction fails where the cause is. The code itself suggests another route: keep the instance and put a null guard in every forwarding method. I'm rejecting it because every one of those methods needs the client, so a half-built service has no useful job to do. This changes the contract for whoever constructs the service. Those call sites still need checking to confirm they can handle a constructor exception, and the timer setup after the try will no longer run in that case.

The poll handler stops `checkForPacketsTimer` first, so a single-shot timer can't run again while a pass is awaiting. It restarts the timer only at the very end. Several things can throw before that restart: `CheckPackets` itself, any `DeviceNotification` or `BRIRETORelayRejected` subscriber, and the packet loop. When one does, `Start()` is skipped and polling is dead. The exception also escapes what is probably an async void handler. I'll wrap the whole `IsActive` block in a try/catch that logs with `Logger.Error`, and leave the `Start()` call after it so every pass rearms the timer: inactive, no reply, or failed. I prefer this to try/catch around each invoke, because it also covers the poll call and the loop with one rule.

Catching partway through a pass leaves state half-updated, and I want to be clear about what that means. For SendFailed, BRIRETO and CardUnresponsive, the mark is raised before the event fires, so a throwing handler does not cause a repeat on the next poll. The first-reply case is different. If a handler throws on the NFCPresent, polling or disconnect notification before `lastCheckForPackets` is assigned, the next pass still sees null. It treats that reply as the first again, so those notifications fire again and the baselines are re-seeded. If the packet loop throws, `checkForPacketsLastRequested` keeps the highest `added` value among the packets that got through. Whether the companion then redelivers the rest depends on the service, probably. `OnProcessPacket` catches its own exceptions, so this mostly applies to access to `msg` itself.

`IsScanning` logs `isScanningReply?.Success` but then returns `isScanningReply!.isScanning`, so a null reply throws. It should return `?.isScanning ?? false`, since no answer means we can't say scanning is happening. An exception from the call itself still comes out of `.Result` as before. I'm only handling a null reply here.

In `OnProcessPacket`, a null unpack of `GetDiscoveryEndpointAck` or `GetDiscoveryEndpointVersionAck` already skips `GetListEndpoints`, but the Info line then dereferences the null result with `!`. The catch below ends up logging the exception message instead of the receive line. Using `?.` for `MessageType` and `Version` lets the line print with blanks, and the misleading comment goes away. The companion client has the same two log lines using `.MessageType` directly, so I'll apply the same fix there.

Tests should cover these points:
- The constructor throws when the companion client can't be created.
- A pass where `CheckPackets` throws, or where a `DeviceNotification` subscriber throws, still restarts the timer, so a later pass runs and dispatches packets.
- A throwing BRIRETO handler is not invoked again for the same sequence value.
- `IsScanning` returns false for a null reply.
- A discovery ACK that unpacks to null logs the receive line without raising.